The round-start timeout check in the pre-game rack tabs has its condition backwards. It reports error 1012 ("Round start timeout check failed (3sec)") when the round has started in time, and stays silent when it has not. The error should fire only when the round still isn't Playing at check time and the controller is still alive, so real start failures get reported and normal starts don't raise false errors.

CheckRoundStarted takes a TimeSpan and is probably invoked after the 3-second delay named in the message. Right now it reports 1012 when _bingoSession.Round.State equals BingoRoundState.Playing and IsControllerAlive is true. That flags every successful start as a timeout and never flags a round that failed to reach Playing. The doc comment says the same wrong thing, so I'll change the comment along with the code.

The fix is to invert only the state comparison to != Playing and keep the IsControllerAlive guard, since a disposed controller shouldn't report anything. Any other non-Playing state at check time now counts as a failure, which is what a timeout check should do. I'd still look at whether the round can legitimately move past Playing within three seconds, because that would create false positives.

Tests should cover three cases. A round that is Playing with the controller alive reports nothing. A round that is not Playing with the controller alive reports 1012 once. A round that is not Playing with the controller no longer alive reports nothing.